In the view model method that animates the icons, the two background loops sit in locals called `task` and `task2`. These names don't say which loop drives the activity icon and which drives the refresh icon. Give them descriptive names so the method reads clearly, and keep its behavior exactly the same.

Right now the method sets `IsIconRotating.Value` to true and starts two `Task.Run` loops. Each loop runs until `cancellation.IsCancellationRequested` is true. The method then awaits `Task.WhenAll(task, task2)` and only after that clears the flag. The comment says this is so both loops have seen the cancellation first. The names `task` and `task2` force a reader to open each lambda to find out which icon it animates, and that is how a future edit ends up awaiting or reordering the wrong one.

I'm renaming them `activityIconTask` and `refreshIconTask` to match what each loop drives, and updating the `Task.WhenAll` call. I'm not pulling the loops into separate methods, because that would change more than readability needs. Nothing else changes: same loops, same cancellation check, same ordering of the flag reset. The renamed variables are locals, so no other code should depend on them. No new test is needed, but any existing test that checks the flag only clears after cancellation should still pass.